The settings tree titles the Office driver node "MS Project" because it shares the MS Project key, and node titles should come from the library's string table, with the raw name as fallback. Property grid names and descriptions are also swapped, and a missing string table throws.

NodeTitle's documented behaviour is to look up GetString(NodeName) lazily, cache the result in m_Title, and fall back to NodeName when the lookup gives null or empty. There is no GetString in this class to back that up. I am adding a protected GetString that builds a System.Resources.ResourceManager over typeof(CP6ResourceManager) on first use, stores it in resourceManager (probably an existing field, which I still need to check), and returns its GetString(key). A missing key then yields null, which NodeTitle already handles. A subclass like Untitled with no table entry gets its own name as the title.

The second problem is in the Office settings constructor. It sets m_Name to "MSProjectDriverSettings", so both NodeName and the title lookup use the MS Project key. I am changing it to "OfficeDriverSettings". SupportedModulesList and AlwaysUseHijriCalendar stay as they are.

In the descriptor code, Name and Description are read the wrong way round, and a table missing from the resources throws MissingManifestResourceException. A safe lookup that returns null handles the missing table.

Tests should pin down these titles: "MS Project" for CMSProjectDriverSettings, "Office" for COfficeDriverSettings, and "Untitled" for a class with no entry. They should also check the grid display names and descriptions, including the fallback when a table is missing.